An open-file request that sits in a queue for minutes, for example while the client is offline, still gets acted on once it arrives, so a document can pop open long after anyone asked for it. Stale requests should be quietly dropped, and that must work even when nobody is listening for expiries.

Today `OpenFileHandler.HandleMessage` rejects a payload it doesn't own (a `Nop`) with `SippMessageHandlerException`. It acts on any `OpenFile` no matter how old it is, because nothing records when the message was created. I plan to give `SippMessage` a creation time in Unix milliseconds. The handler will compare that time against a maximum age and, once it is exceeded, consume the message without opening anything. It will return true so that the dispatcher treats it as handled. I prefer this to throwing, since an expired request is not a malformed one and should not be logged or retried as a failure.

Expiry should be reported to an optional listener. When none is registered, dropping must still succeed silently, so the null case needs care. The handler is also called with a null second argument, so that path has to stay safe. I still need to decide how a message with no timestamp set is treated, probably as fresh, and to keep the maximum age well clear of small clock differences between peers.

The test should cover three things. The `Nop` rejection keeps throwing. An `OpenFile` stamped five minutes in the past returns true with no listener attached. The serializer still rejects unknown payload types and non-object JSON.